The device tests that open an action sheet each repeat the same workaround: they declare a null local, then poll the presenter's current dialog until it casts to ActionSheetArguments. This is noisy and inconsistent across suites. Tests should wait for a presented dialog of a given type in a single shared step.

Right now the roster test taps the "Add" action item on the main thread. It then declares an ActionSheetArguments local set to null and calls Until with a lambda that assigns MauiUIApplicationDelegate.Current.Presenter.Dialog cast as ActionSheetArguments into it. The same assign-inside-the-predicate pattern is copied into the gallery and team tests. The team tests also poll for sheet views the same way. The side-effecting lambda is easy to get wrong, and every copy would need editing if the presenter's API moved.

I'm adding a generic helper on AppFixture that waits for the presenter's dialog to be of type T and returns it typed. Each call site then becomes a single awaited line. Keeping the type as a parameter lets it cover alert or prompt arguments later, not only action sheets. The rest of this test stays as it is: it asserts the buttons are exactly "Player" and "Staff", and it still resolves the sheet with "Staff". Any test that reads a stale dialog is a concern for the helper, and I'll probably let it time out like Until does. The other suites switch to the helper at the same time.